The PlayerTests case that tampers with a closed signed recording does not actually flip the byte it means to. It writes the changed byte one position too far, so the test corrupts the wrong byte. It should flip exactly the middle byte so it really checks that tampering is detected.

Right now the test opens the recording with a FileStream, sets Position to Length \ 2, and then calls stream.WriteByte on the result of stream.ReadByte() Xor 1 in a single expression. ReadByte moves the position forward by one. So the flipped value lands on the byte after the one that was read, and the byte that was read keeps its old value. The file is still changed, so detection probably passes either way, but the test does not do what its comment says. The fix is to read the value into a local, step Position back by one, and then write. I prefer that over seeking with Seek again, because it keeps the intent plain. For a non-empty file, Length \ 2 is always a byte that can be read, so ReadByte will not return -1. The rest of the test, including the CancelButton click, stays as it is.

Separately, several VB files start with a byte-order mark before Imports. I am dropping it here and in the related files so the file starts with plain Imports. That is a text-level change only. The test should confirm that the signature check rejects a recording whose middle byte has been flipped.